The saved-bookmarks submenu code in MainWindow uses meaningless names (a class called ur, fields gvg and gvh, a filter class pg with members fms and fwf). This makes the menu-building logic hard to read and maintain. The names should say what each piece is, and the behaviour must not change.

Today the nested partial class ur holds the submenu state: gvg is the owning MainWindow, saved is the MenuItem, built guards the one-time build, and gvh caches the delegate that opens the bookmark manager. The separate class pg exposes a singleton fms with a predicate fwf. That predicate keeps bookmarks whose Folder is null or whitespace, and BuildSavedMenu uses it before taking at most 30 entries. None of these names say anything, so a reader has to trace every use to learn its role. I am renaming them to SavedBookmarksMenu, owner and openManager, and OutsideFolderFilter with Instance and Matches. I am keeping the structure as it is: the lazily cached delegate, the static filter instance, and the partial split. Changing any of those could subtly alter behaviour, and this task is only about readability.

Because ur is partial, its other half in the companion file has to be renamed in the same step. Every gvg, gvh and pg.fms.fwf reference there needs updating too. Other references to ur or pg probably exist where SavedBookmarksMenu is created and its fields are set, so I still need to search the whole project for them. A test should confirm that the submenu still shows the manager row and a separator, then up to 30 bookmarks that sit outside any folder, or the disabled "No saved bookmarks yet" item when there are none.